When the Displays Manager 2 wizard applies the user's new display configuration, the change is committed outright, so there is no way back if the new setup turns out bad. The apply should be restorable, letting a bad configuration be reverted to the previous one.

Right now the step resets firstCallDone, secondCallDone and revertNeeded. It hooks notifyComponent to runtime.ComponentUpdated and calls runtime.Apply(ApplyType.Apply). It then pumps Application.DoEvents until secondCallDone is set. The step already tracks revertNeeded, so a revert path is clearly expected. A plain Apply, though, probably commits without keeping the prior state, which leaves that path with nothing to go back to. The runtime offers ApplyType.Restorable, so I'll use it rather than saving and re-applying the old configuration by hand in the step.

The risk is the blocking loop. I still need to confirm that a restorable apply raises the same two ComponentUpdated notifications. If it doesn't, secondCallDone never flips and the wizard hangs.

While here, I'm trimming the usings the way the sibling wizard files are: dropping GPUDetection and the Param/Lib.Foundation namespaces and adding the Dashboard namespace. That is probably because the types this step uses now live in Dashboard.

A test should check three things: the apply completes and the wait loop exits, a revert puts back the earlier configuration, and accepting keeps the new one.